Errors caught in the drag-and-drop tool currently surface through a different path than errors elsewhere in the app. They should reach the UI thread as business faults carrying the full exception, not a separate GUI exception, so all caught errors are reported the same way.

In the drag-and-drop catch block, the caught exception is posted to OxygenApplication.Current.Dispatcher at ApplicationIdle priority, and the callback throws a GuiException wrapping it. The view models do something else. Their callbacks throw a BusinessException around a FaultException<ExceptionFault>, but they pass only ex.Message as the argument even though the delegate is typed Action<ExceptionFault>. The argument type therefore does not match the parameter type. Only a string survives, so details such as the type and stack trace are probably lost.

My fix is to build an ExceptionFault from the whole exception at each of these sites. That goes for every view model catch, and the drag-and-drop one changes its delegate type and throw to match. I keep the dispatcher and priority as they are. The comments that say only the message survives need rewording. A test should check that the callback raises a BusinessException whose fault detail comes from the original exception.